When a script has several batches separated by GO, only a view or procedure in the first batch gets WITH ENCRYPTION added. If a CREATE or ALTER VIEW or PROCEDURE comes after a GO, for example after a PRINT batch, it is deployed without encryption and nothing reports it. Every view and procedure the updater creates or alters should be encrypted, wherever it appears in the script. Objects that already say WITH ENCRYPTION should be left alone.

TratarComando decides whether to insert WITH ENCRYPTION by checking whether item starts with "CREATE VIEW", "ALTER VIEW", "CREATE PROCEDURE" or "ALTER PROCEDURE". Before splitting on " GO ", UpdateDatabase pads every line break and replaces tabs with spaces. So any batch after the first begins with the leftover of the break that followed the GO, a carriage return, a line feed and spaces, and only then the CREATE. StartsWith never matches that, so the batch runs unencrypted. The first batch only works because the script happens to begin with the keyword.

I only want to loosen the check, so I'll call TrimStart on item inside the StartsWith conditions and leave item itself as it is. The insert position comes from IndexOf on the padded patterns in item, and command is built from item, so trimming item itself would mean rethinking what text gets executed. Trimming only for the test keeps the offsets and the output unchanged. The "WITH ENCRYPTION" Contains check already works on any part of item. The existing weak spots stay as they are: a procedure whose AS does not start a line still makes Insert throw.

In the test, the helper currently takes element [0] after the split. I'll change it to take the first piece that contains CREATE, which needs System.Linq. The existing procedure and view cases must still pass. I'll add a case with a PRINT batch, then GO, then CREATE VIEW. Its regex can't be anchored with ^, because the returned text keeps its leading whitespace.